In the TwitPic uploader, the XML reader that parses the upload response is named `rdr`. That name is terse and reads poorly next to the surrounding `reader`. It should get a clear, descriptive name so the parsing block is easier to follow, and its behaviour should not change at all.

The upload posts through `oauth.Echo` and wraps the returned string in a `StringReader` called `reader`. An `XmlTextReader` then reads it under the abbreviated name `rdr`. With two readers this close together, `reader` and `rdr` are easy to confuse. I'm renaming the XML one to `xmlReader` so each name says which layer it reads. It is a plain rename inside the `using` block. The `XmlResolver = null` setting, the full read loop, the case-insensitive match on "url" and the `ReadElementContentAsString` call that builds `url` all stay exactly as they are.

Nothing outside this block uses the variable, so no other code has to change. Behaviour is identical, including keeping the last url element and reading the whole document. No new test is needed, but any existing test of the upload response parsing should still pass unchanged.